When an upload fails or is paused and the remaining files are saved to a chosen folder, the upload must not go on afterwards with the files just saved. Today the position only moves past the end when the last file's iteration reaches one of the copy or overwrite-declined branches, so other routes can leave it behind and the upload can resend files. After the save step, the position should always be past the end.

The error path sets ErrRes to 2 and copies every file from this.i up to intPagemaxEOF into the chosen folder. An existing file is replaced only if the user agrees, and declining skips it. The code moves this.i past the end in three places: the overwrite branch, the declined branch and the plain copy branch. Each does it only when k is the last index. So this.i advances only if the final iteration reaches one of those three spots. Any other route through the last iteration leaves this.i where it was, and the upload then resumes with files already handled. That includes an earlier continue or exit in the loop body, which I still need to check.

I will drop the three per-branch assignments and set this.i = intPagemaxEOF once, after the loop. The rule then holds no matter how each iteration ends, and the three branches lose their duplicated code. The comment changes to match. If this.i already equals intPagemaxEOF, the loop does not run and the value stays the same. If this.i could ever be above intPagemaxEOF, the new code would lower it, so I want to confirm that cannot happen. A break out of the loop would now also move the position to the end, and I should check that this is intended. Tests should cover the last file copied fresh, the last file overwritten, the last file declined, and the case where the loop has no iterations. In each, this.i should end at intPagemaxEOF.